Date filters across our reports disagree on which rows fall on the boundary days. A record stored with a date only (no time) on the first day of a range can be dropped. A record stored with a time on the last day can be dropped in some reports but kept in others. Every report and document lookup should treat the start and end as whole calendar days and include both, however the value is stored, with an empty bound meaning open. Separately, the revenue summary should total each revenue account's fees on non-void receipts dated in the period, plus its non-void adjustments in the period.

Each query builds its own date comparison, and the comparisons are plain text comparisons in SQLite. The fee-and-reception documents query checks `d.RecordedDate >= @RecordedDateStart` and `< date(@RecordedDateEnd, '+1 day')`. The receipt-adjustment and revenue queries compute `@start` and `@endExclusive` in VB from `.Date` and `.AddDays(1)`. The birth/death query checks `EventDate <= @EndDate`. A DateTime parameter probably arrives as text with a time part, something like "2026-02-01 00:00:00". A stored "2026-02-01" sorts before that as a string, so a date-only row on the start day falls out. On the birth/death end side, a row stored with a time on the end day sorts after the midnight parameter and is lost. The results depend on how a row happened to be written. They also differ from one report to the next.

I want one helper in the shared processor base that every caller uses, rather than patching each query. It compares `date(column)` against `date(@param)`, inclusive on both sides. Each side is wrapped in `@param IS NULL OR ...` so that a missing bound leaves that side open. Applying `date()` to both sides normalises stored values with and without a time, and to the parameter itself, so the VB-side `.Date`/`.AddDays(1)` arithmetic is no longer needed. I could keep the exclusive next-day bound and fix only the start, but the start problem is also a text-form mismatch, so normalising both sides is the direct fix. The cost is that wrapping the column in `date()` probably stops SQLite from using an index on it. For these report sizes I accept that, but it is worth a look later.

With the helper in place, the adjustment report can pass `criteria` straight through, because its names are `StartDate`/`EndDate`. Birth/death can do the same. The fee-and-reception query keeps its `RecordedDateStart`/`RecordedDateEnd` names. Other users of the same pattern need the same treatment. `ReceiptProcessor.InPeriod` has to become a `Shared ReadOnly` field, since a `Const` cannot call a function. The document lookup in `DocumentProcessor` can drop its `HasValue` branches and the `AddDays(1)` on `endDate`, because the NULL checks now live in the SQL. I should grep for any other hand-written `TransactionDate >=` or `< date(@..., '+1 day')` patterns.

The revenue summary has a second problem. It sums every non-void transaction posted to a revenue account, but the fees charged on a receipt are itemised in `ReceiptFeeItems`, with the account on `FeeItems.AccountId`. I will rebuild it as a union of two sources. The first is fee amounts from receipt fee items whose receipt is not void and whose `ReceiptDate` is in range. The second is transactions carrying a `ReceiptAdjustmentTypeId` that are not void and dated in range. That union is then joined to `Accounts` and filtered to `RevenueAccountTypes.Revenue`. Transactions without an adjustment type are left out, which probably keeps the fees from being counted twice; I still need to check what other transaction kinds exist. The parameters become `revenue`, `StartDate` and `EndDate` in an anonymous type. The names stay distinct, so the VB case-merging caveat noted in the base class does not bite.

Edge cases to cover: both bounds NULL returns everything; the start day stored date-only; the end day stored with a late time; the day after the end excluded; void receipts and void adjustments excluded; and fee items on non-revenue accounts dropped by the account-type filter.

For tests, I will change the fee-and-reception seed so that a document on the start day is stored as a bare date, and it must still be returned. The revenue test should seed several things. Receipts: one on the last day with a time carrying a revenue fee and an escrow fee, a void receipt, and one the day after the period. Adjustments: one on the first day stored date-only, and a void one. Only the revenue account should come back, with the in-period receipt fee plus the first-day adjustment and nothing else. The birth/death test should check that a record dated on the start day is selected.